The WinForms screens declare and create `DataSet` by its short name. That name probably no longer points unambiguously to `System.Data.DataSet` across the forms project. Every such use needs to resolve to the ADO.NET type, so the forms keep building and their combo boxes keep binding as before.

Across the forms, the code writes `DataSet x = new DataSet();`, then assigns the result of a data-access call such as `m_MainDA.FindAllMain()` or `m_SubDA.FindAllSub(...)`. It then binds a named table such as "ProductMainGroup" or "ProductSubGroup" to a combo box. The short name relies on a `using System.Data` directive. If another type called `DataSet` becomes visible in `Telbelor.WinUI.Forms`, the short name is ambiguous or binds to the wrong type. That is probably the situation here, and I still need to confirm where the clash comes from. Removing the directive is not an option, because other code such as `DataRow` still depends on it. Renaming the other type would touch more of the project than necessary.

So I will fully qualify both the declaration and the constructor as `System.Data.DataSet` wherever they appear. That includes the half-done case where only the declared type was qualified but `new DataSet()` was not, and the `var ds = new DataSet()` form. Behaviour should not change. The check is that the project compiles and that these combos still load their rows from the same table names.